In the assets shop, cancelling the purchase confirmation window leaves the shop stuck: pressing any buy button afterwards no longer opens the confirmation window. Cancelling should return the shop to a state where a buy button opens the confirmation again.

The cancel button of the confirm window calls only ChangeConfirmPurcaseMenuStatus(false). It hides the window and refreshes nothing, because nothing was bought. The list menus used to attach their own listeners to the game manager's confirm buttons each time the window opened, and those listeners called ResetButtonPressedStatus. That per-open rewiring is going away, so the confirm buttons wired here become the only handlers. As things stand, a cancel leaves the pressed flag set, and the buy buttons, which probably check that flag, do nothing.

I'll add the reset call to the cancel delegate itself rather than to ChangeConfirmPurcaseMenuStatus. That method is probably reached from other paths too, such as closing the window before a reject menu opens, so changing it could alter those flows. The buy path through BuySelectedAssett still needs a look to see whether it resets the flag on every outcome. A test should open the confirm window, cancel it, then press another buy button and check that the window opens again.